The strike-price lookup in the options calculator service copies the incoming symbol into a second local, `symbols`, only to pass it once into the request string. That alias is noise and hides what actually goes into the query. The code should read the parameter directly, and the request it sends must not change.

Right now the method builds its query-string arguments from configuration and constants. It reads the `quotechain` URL, the `uuid` and the `quotetype` from the "Option" container, and takes the product id from `Constants.ProductIdForActiveQuoteServiceGetStrikePrices`. The symbol is the odd one out. It is assigned to a local `symbols` that does nothing except feed the `symbols={0}` slot of the format string. The plural name probably mirrors the query key, but it suggests a collection or some transformation that never happens.

I'll drop the local and pass `symbol` straight into `string.Format`. The other locals stay, because each one actually resolves a value from config or constants. Behaviour should be identical, including the order of the `productid`, `quoteType` and `uuid` keys. Whatever the caller passes, null or empty included, still ends up in the same position. A test should confirm the built service URL for a given symbol is unchanged.